The library can send data to the web service but cannot pull anything back. Callers need one call that downloads a church's attendance and offering batches into the work database and returns a status text: how many batches of each kind arrived, or the error that stopped it.

Right now the class offers web helpers and a hashing routine, but there is no entry point for receiving. The form that does the work (download lists, store each batch's detail in the work database, mark batches synced) is public, but nothing in this class runs it. I'll add a public method that builds that form with the guid, process string, batch query flag, debugging flag and work database path. It shows the form modally and returns the form's strStatus. Running through ShowDialog rather than calling the form's logic directly keeps the debugging display and waits working. Putting the form in a using block makes sure it is disposed. I'll accept sAccessDB for signature symmetry with the transmit side (probably), though the form doesn't need it.

A test should pin down several cases through this method. The status lines per kind and the "no batches found" codes on a second pull should both appear. An unknown process such as PLEDGES should end in "(107)". An unreachable service should give a "failed:" line. The stored row counts should show that nothing is stored twice.